Two public members of the SAP connector's SapConnection class carry misspelled names: a method returning function input parameters and a static helper that parses a logon string into a dictionary. These typos leak into every caller, including the extraction server. Callers should use correctly spelled names so the API reads clearly and consistently.

Right now SapConnection exposes GetParansFunction, which builds a DataTable of the function's input parameters in the format of ETLDataUtils.GetConnectorFieldsTable(). It also exposes the static GeraDicsapConfigParameters, which splits a "CHAVE=valor" string on spaces into a case-insensitive dictionary. Both names are simply misspelled: "Parans" should be "Params", and "Dicsap" breaks the casing convention. This is purely a naming issue, and the behavior itself is fine.

I'll rename them to GetParamsFunction and GeraDicSapConfigParameters without keeping the old names as aliases. The members are all internal to this solution, so a clean rename avoids duplicate surface. That means every reference has to move together. Inside the connector, that covers the string constructor of SapConnection and the SAPConnectionStringBuilderLoadBalance constructor. In the extraction server, it covers the parameter lookup before ExecuteDataSet and the load-balance connection test. Other projects probably call these names too, so I still need to search the whole solution. A successful build is the real check here. Beyond that, existing connection tests should keep passing unchanged.